Enemy controllers get target information labelled as the target's heading and angle-off. The AI now needs the target's speed and its distance from the camera instead. Every enemy, including X07, should take and pass on these values under names that say what they actually are.

Today EnemyX07Controller's MainControl override reads the relative heading, the distance and the target heading from the tuple. When itsAttackPhase is above 0, it passes the heading as the third argument to itsNavigator.MoveDirection. It never uses the fourth element. The base EnemyController's MainControl signature is changing so that the third slot carries the target's speed and the fourth the camera distance. C# will not accept an override whose tuple element names differ from the base, so every enemy controller has to move in step. That includes X03, X70a, X73, X74a, X81, X87, X93 and X99, and probably others too. I'm keeping the change to a rename and re-wiring rather than adding a separate speed parameter, because the tuple already carries four slots and all overrides share it.

In X07 I read itsTargetSpeed from the tuple and pass it to MoveDirection in place of the heading. The switch on itsAttackPhase and the else branch stay as they are. EnemyNavigator.MoveDirection and EnemyGunner.FireDirection, and whatever fills the tuple, probably need a look so they treat that argument as a speed. A test should pin down that in an attack phase MoveDirection receives the target's speed, not its heading.